The data-set check helper is reached through a misspelled class name, Controool, at every call site that loads rows from "showman" or "culture". The name is hard to read and search for. Callers should use a correctly spelled name with unchanged behaviour.

Right now each loader fetches a DataSet through SQL_HELLPER.Data_Set and guards the row loop with Controool.CheckDataSet. In this file that happens twice: once before filling the location/phone array, and once before sizing the AllShowrooms array. The only problem is the spelling. The helper's logic is fine, so I am renaming the type to Control and pointing every caller at it. I am not adding an alias or a forwarding wrapper, because that would keep the odd name alive.

The class declaration probably changes with this, and every other caller has to move at once, or the build breaks. I still need to search the whole project for stray Controool references. Control is a common type name, so I should also check that no file imports a namespace whose own Control would clash with it. Since the calls sit inside namespace DorviRa, its own type should probably win. The build is the real test: nothing behaves differently, and results and null returns stay the same.